The AddStatisticMoney window carries its own declarations of every named control, its own InitializeComponent and its own IComponentConnector wiring, duplicating what the WPF build already provides for a window defined in XAML. This makes the project fail or behave inconsistently once the markup is compiled as a normal page. Any edit to the form also means keeping hand-written connection IDs in step with the markup. The window should become an ordinary XAML code-behind class, so its controls and event handlers come from the markup alone while it keeps behaving exactly as it does now.

Right now AddStatisticMoney is a plain, non-partial class that derives from Window and implements IComponentConnector itself. It declares seventeen internal control fields, from BaseSetting through ButtonCancel, plus a _contentLoaded flag. Its InitializeComponent loads the markup from the resource path /TerminalAdapter;component/view/statisticmoney/addstatisticmoney.xaml. Connect then switches on connection IDs 1 to 17, assigns each field, and attaches the Click and MouseDoubleClick handlers. Everything that ties the markup to the code lives in this one file and depends on the ID order matching the XAML.

That arrangement clashes with how WPF builds a window. When the XAML is a Page item with an x:Class, the markup compiler emits a partial class with the same fields, InitializeComponent and Connect. Next to a hand-written non-partial class, that either fails to compile because of duplicate members or forces the markup out of the normal build. Other views are being edited in the same pass; one, for example, now fills a CmbxTypeClientCode combo box. So the views need to work the ordinary way, where adding a control in markup is enough.

I could keep the hand-written connector and just renumber it, but that keeps the fragility and still conflicts with the markup compiler. So I am making the class partial, dropping the IComponentConnector interface, and removing the field declarations, _contentLoaded, InitializeComponent and Connect. The constructor keeps calling InitializeComponent, and that call will now resolve to the build-supplied one. The private state stays as it is: _stat, _term, _currency and _account. All the handler methods stay too, including the empty LbxAccount_MouseDoubleClick.

The main risk is losing event wiring without noticing. The markup has to carry every x:Name and every handler attribute that Connect used to attach. Several mappings are not one-to-one by name. MnitAddRobot's Click goes to Button_AddRow_Click, MnitAddCurrency's to BtnAddCurrency_Click, MnitDelCurrency's to BtnDeleteCurrency_Click, and LbxCurrencies' MouseDoubleClick goes to DtgdCurrency_MouseDoubleClick. I still need to look at the XAML and confirm each of these appears as an attribute. If one is missing, the code still compiles but that menu item or list silently does nothing. The x:Class also has to read ModulRebalance.View.StatisticMoney.AddStatisticMoney, and the file's build action has to be Page so the resource path still resolves.

A few other things need checking. The using directives for System.CodeDom.Compiler, System.ComponentModel and System.Diagnostics probably existed only for the attributes on the removed members, so they can likely go. Other parts of the project that use these fields as internal members, such as TxbxName or LbxCurrencies, should keep working, because the markup-compiled fields are internal by default unless x:FieldModifier says otherwise. That is worth confirming. The other views that implement IComponentConnector by hand probably need the same treatment, and I should check them.

A test should confirm that the project builds with no duplicate-member errors and that the window opens. It should also check that each control behaves as before: the add and delete buttons for accounts and currencies, the three robot menu items, the three currency menu items, and double-clicking the currency list to edit. Accept and Cancel should still close the dialog with the same result.